In a kitchen scene, where only the background music plays and there is no map or upgrade sound, the coin and gem purchase effects pause the music but never start it again. After buying coins or gems, the kitchen stays silent. Each of these effects should resume the background music once it finishes, so the music plays again after a purchase, just as it already does on the map and upgrade screens.

The effects UIEffectGem, UIEffectCoinIAP and UIEffectCoinGem pause whichever music source they find first. When they finish, they resume sound through a chain of checks: the map sound if MapController.instance exists, or else the upgrade background sound through UpgradeManage.intance.OnPlayUpgradeBGSound(). A kitchen has neither of those, only BackgroudMusic. The pause then lands on the background music, and no branch in the chain brings it back. My fix is to add a final fallback branch to each effect's resume chain that calls BackgroudMusic.Intance.PlayMusic() when that instance exists. This keeps the resume logic shaped like the pause logic. I prefer it to a general "resume anything paused" call, because the map and upgrade cases keep their current precedence. I also fix the comment in UIEffectGem so it no longer claims that only map or upgrade sound is resumed.

For the test, I extend the existing BoostShopTests case. It adds a BackgroudMusic with a clip that is playing, and it wires prefabEffectGem and prefabEffectCoin onto the handle next to the combined effect. After the combined coin-and-gem run, the music should be playing. Then a coin-only effect and a gem-only effect should each stop the music shortly after they start and have it playing again once they end. The point of the test is that the music really resumes, not just that the effect runs to the end.